Team-base and equalizer hit effects for fired weapons are preallocated only when the game mode is Battle. The other weapon and projectile effect engines are moving this pooling to the Normal mode, and this engine should do the same. Otherwise the effects pool differently depending on which engine handles them.

Right now WeaponFiredEngine reads WorldSwitchController.GetGameMode(). It picks the local or remote prefab from machine.inventory and preallocates a team-base effect, plus the equalizer effects its comment mentions, only when the mode equals GameModeType.Battle. The other effect engines each gate the same kind of preallocation on a different mode: BattleArena, Horde or TerritoryControl. Those are all being moved to GameModeType.Normal, so this check is now the odd one out.

I'll keep the structure and the prefab selection as they are. I only change the compared mode and update the comment to say Normal. I won't try to widen the check to several modes, because the sibling engines settle on a single mode. In any other mode the effects are probably not preallocated here and would be created on first use, as the WeaponEffectsEngine comment describes for its pools. A test should confirm that preallocation happens in Normal mode and not in Battle mode, for both the local and the remote player.